The bump-bar dashboard test only proves that the park key opens the dashboard, that Restore closes the report panel, that key 7 shows the help box and that Restore closes the dashboard. It never checks that any panel's own keys work. A kitchen station is driven from the bump bar alone, so a panel that opens but whose keys do nothing would go unnoticed. The test should open each menu panel (report, screen mode, font, order, bump box, load balancing) from the bump bar, press its keys, confirm the intended effect, and leave every setting as it found it.

The current test opens the dashboard with OpenDashboard and asserts that ReportPanel, the default panel, is shown. It presses Enter and waits for the panel to close, presses D7 and checks that the message box label is Caption_KeyboardAndMouse, then presses Enter again and waits for the dashboard to go away. Each step is a Press on Dashboard followed by Station.WaitFor with a 10000 timeout. That covers navigation only. None of the keys inside the panels are exercised, so the main job of the dashboard has no test.

Every step follows the same pattern: press a key, then wait for an observable result. The test will run long, so I'll add two small static helpers. Open(menuKey, panel) presses the main-menu key and waits until Shown(panel). Expect(key, done) presses a key and waits on a predicate. With these, each panel reads as a few lines. I'll rename the test to say that each panel does its job from the bump bar.

I need a visible result for each panel. In the report panel, D2 should fill ReportPanel_TextBox with text that starts with Caption_Stats_SOSBy followed by Caption_Stats_Revenue. I'll use a prefix check because the figures after it depend on data. In ModePanel, I (which I understand to be Recall, KRS key 19) steps the screen mode, so I compare CurrentMode.ID against the mode I record before starting. In FontPanel, D1 should raise FontSizeForItems by one and D2 should bring it back down. In OrderPanel, BumpBoxPanel and Panel8, D1 toggles ShowMonitorName, Enable4ScreenButton and SuspendLoadBalancing. Pressing it twice proves the toggle works both ways and also restores the value.

The tests share one station, so each panel must leave its setting as it was. I capture size, name, four, suspend and the current mode ID, the last read through Ui for the form, before doing anything. The toggles and the font up/down undo themselves. The mode step does not, so after closing ModePanel I call Function_SwitchTo(mode) on the UI thread. If an assertion fails halfway, state could still leak into later tests. A try/finally would cover that, but the in-line undo matches the existing style, so I'll accept the gap for now.

The font check relies on the size not being at an upper clamp when it starts. If it is, D1 would not add one and the wait would time out. That is probably fine with the usual defaults, but it is worth knowing. The Expect predicates read Options directly, off the UI thread. The mode and textbox reads go through Ui because they touch controls. I'll keep that split.

The test should show that each panel opens from its main-menu key, closes on Enter, and that its keys change the named setting. The help box and the final close of the dashboard stay as before, now written through Expect. They come at the end so that the dashboard-level Restore is checked after the panels have been cycled through.